The DB update that rewrites hand-out, hand-in and template texts into RTF is hard to follow. It uses generic, numbered local names: res, res2 and res3, indexer2 and indexer3, rows2, count and count3, res5 and iRes3, plus a HandIn variable called handins2. Because of this it is easy to pair a loop bound with the wrong collection, or a reader with the wrong indexer. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same, with the same queries, parameters and loop bounds. This is a readability cleanup that should make later maintenance less error-prone.

Execute runs three read passes on the same connection. The first selects templates through HandOutInTextTemplateFieldIndexer, the second selects hand-outs through HandOutFieldIndexer, and the third selects hand-ins through HandInFieldIndexer. Each pass counts its rows, reads that many entities into an ObservableCollection, advances with NextRow, and closes the reader. After that, three write loops go over the collections. For each non-empty text that needs it, they build a document, export it with RtfFormatProvider, and run an update query that takes the RTF string and the entity ID.

The trouble is only in the names. The passes use res, res2 and res3, indexer, indexer2 and indexer3, rows, rows2 and rows3, and count, count2 and count3. The later loops depend on those counts: count bounds the template loop, count2 the hand-out loop, and count3 the hand-in loop. Nothing in the names links count2 to handouts, so a copy-paste slip could point a loop at the wrong list without being obvious. The update code has names that look borrowed: res5 and iRes3 are unrelated to the res and res3 above. The hand-in loop variable handins2 sits next to the collection handins, which reads like another collection and not one element.

I'll rename everything by domain. Templates get templatesQuery, templateIndexer, templateRows and templateCount. Hand-outs get handOutsQuery, handOutIndexer, handOutRows and handOutCount. Hand-ins get handInsQuery, handInIndexer, handInRows and handInCount. The hand-in element becomes handin. In each update block the query becomes updateQuery and the result of Execute becomes rowsAffected. Each of those sits in its own inner block, so using the same name three times doesn't clash. I could also wrap the three near-identical read passes in a generic helper, or swap the index loops for foreach. That would change structure in an old migration whose only purpose is to run once the same way it always has, so plain renames are the lower-risk choice.

The edge cases are the bounds. Each write loop must keep the count from its own reader and not switch to the collection's Count. The existing comment says the template bound matches the size of the list. Since one item is added per counted row, the two should agree, but I'll keep the bound as the count to avoid any shift in behaviour. The comment above the template loop says "the row count read earlier", which still reads correctly after the rename. Returning rowsAffected is still unused, the same as iRes3 was. I'm keeping the assignment so the statement stays as it is.

Other places in the codebase have the same generic-name habit. The fragment allocator keeps the result of Remove in a variable named flag. Several 1101–1200 updates use list for collected system IDs and num for a file count. Those are getting matching renames (removed, systemIDs, fileCount), and the stale "system ckeys" comments are being corrected to say system IDs. None of that interacts with this file.

There's no behavioural change here, so a test has to confirm sameness. Run the update against a database holding templates, hand-outs and hand-ins, some with empty text and some with non-RTF text. Check that exactly the non-empty entries that need it are rewritten to RTF under their own IDs, and that each table is driven by its own row count. A compile check also catches any missed reference to the old names.